In the panel setup code, the IMAGEOBJ and NUMBER_O branches keep the value that GetObjectName returns for an object name in locals called "save count". That value is assigned to prop.dim, so the name misleads anyone reading or maintaining the code. Rename these locals so they describe what they hold, and leave behaviour unchanged.

In both the IMAGEOBJ and NUMBER_O cases, the code reads the object name from parameter 3. It calls fesCommand.objectManager.GetObjectName with two out parameters and copies the results into prop.obj and prop.dim. The second out value goes into _panelSaveCount in the first case and _panelSaveCount2 in the second, and it ends up as prop.dim. Calling it a save count suggests a counter tied to saving. A reader could confuse it with the save-panel logic nearby, such as FeScriptObjectSavePanel.GetPTypeParam. Its only use here is as the dimension of the panel object.

I'll rename the two locals to _panelObjectDim and _panelObjectDim2 so they line up with prop.dim. I'm keeping the "2" suffix because both cases sit in the same switch scope, so the names must stay distinct. The change is purely local. The call, the out-parameter order and the assignments stay the same, so behaviour does not change and no callers need updating. I still want to check that the out parameter's own name in GetObjectName fits the new wording. A clean compile is enough to confirm the change. Existing panel tests, if there are any, should pass unchanged.